The test that opens Ventas › Facturas › Lista de facturas from FMain currently checks two things in one run: that Factura actual › Registrar cobro stores a payment through FFraCobro, and that the invoice opened from the list takes a new due date through FFraVencimiento. Payment registration is to stop being covered by the screen tests. What remains for this flow is only the due-date path from the list. The test's name and comment should describe that, so a failure points at the due-date path and nothing else.

Right now the test generates an invoice from the first CFC1 delivery note and clears that invoice's rows in TB_COBROS and TB_FRAV_VENC. It then opens the list through the VentasFraLista menu item, expects one grid row, and focuses it. Before editing, it registers an action for FFraCobro that types "4" into TImporte, clicks the accept button and closes the window. It clicks RegistrarCobroMenuItem and asserts that the summed IMPORTE is 4, with the dialogs seen as the failure message. Only after that does it click TSB_Editar to open FFra and go on to the due date.

I am taking out the payment steps: the TB_COBROS cleanup, the FFraCobro action, the menu click and its assertion. The test becomes Facturas_VencimientoDesdeLaFactura, with a comment that mentions only FFraVencimiento. The TB_FRAV_VENC cleanup, the single-row check, the focused row and the TSB_Editar step stay as they are, so the due-date part still starts from a clean slate. With no FFraCobro action registered, nothing should open that window on the remaining path. The probable risk is an unexpected dialog, so it is worth confirming that Dialogos reports one clearly if it appears. I am not reworking the due-date part itself.

The same pruning runs through the other test files. PantallasTests loses its payment and contact tests, and its summary now describes only the due-date window. The TcpIp registro-uso test and the lane-8 Modbus case also go. This file's Imports Xunit line is dropped, yet the file still uses Fact and Assert. That probably relies on a project-level import, which needs checking so the tests still compile and are discovered. Afterwards, the remaining test should still prove that the list shows the one invoice and that Editar opens FFra for the due-date step.